The test scene gives the tk2d camera an orthographic size of 1.5, far smaller than the regular camera's 9. This only works around a 0/0 in CameraShaking's pan. The scene should use the camera's real size so the shake-and-pan plays as it does in the game.

Right now the scene builder gives tk2dCamera's CameraSettings.orthographicSize a value of 1.5, while the Camera on the same object uses 9. The comment says why. CameraShaking pans within a fraction of that size. The size has to stay small enough that the pan's first step, which covers a whole frame's deltaTime, cannot land on its target. If it did, the next step would compute distanceY/distanceX with both values zero. The result would be NaN in the camera's y position.

That bug is being fixed in CameraShaking itself. The y lerp falls back to a factor of 1 when distanceX is not greater than 0. popupError also now clears chipsPos before refilling it, so positions from an earlier error do not pile up. With that fixed, the workaround here is no longer needed, and I set the tk2d size to 9 to match the Camera. I also cut the comment down to what still holds. A test should run the error pan at size 9, where the first step probably can reach the target. It should check that the camera's position stays finite and ends at the target, and it should trigger the error twice in a row.